Setting or reading an entity's technician, and paging through the score-severity, corrective-action-group and corrective-action lookups, all depend on dedicated stored procedures. We want these five operations to stop needing those procedures and to work off the data model the application already uses. Callers must see the same shape as today: the same column names, a record count for paged lookups, text filtering, and optional narrowing by product or group. The technician update should report false when the entity does not exist. That keeps the screens working without extra database objects to deploy and keep in step.

Today each of these methods opens the shared connection and builds a SqlCommand for a stored procedure. Those procedures are udp_GetEntityUserDetails, udp_UpdateEntityUserDetails, udp_GetPassCutoffConfigurationLookup, udp_GetCorrectiveActionsGroupLookup and udp_GetCorrectiveActionsLookup. The three lookups hand the command to ExecutePaged, which appends a record-count output parameter. Every method wraps its body in try/catch that rethrows with `throw ex`, and closes the connection in finally. The filtering, ordering and paging logic therefore lives only in the procedure bodies, and each method works only where those procedures are installed.

I'll move these five to the pidevEntities context and drop the ADO plumbing for them. ExecutePaged stays for the other methods. The catch-and-rethrow goes away, which also stops resetting stack traces. For reading the technician I'll use the existing DLEntity.GetUserDetails rather than query it again here. I still need to check that it returns null when no technician is set and exposes EmployeeId and EmployeeName. The method then builds a table with those two columns and adds a row only when there is a user. Callers get an empty table, not null, so I need to look at whether any of them test for null.

The update loads the PI_Entity by ID and returns false if none matches. Otherwise it sets EmployeeId_CH_tblEmployeeBasics_Technico from the nullable EmployeeId, so null clears it. It also stamps ModifiedUserId and ModifiedDate and saves. The column is probably an int?, while the parameter is long?, so a narrowing cast is involved. I'll check the property type before relying on it.

The three lookups share a result shape: ID, Description and an int ParentId. I'll put that in one small private helper that takes the ID's type and the rows, rather than repeating the column setup three times. A null ParentId becomes DBNull.Value. GetPassCutoffConfiguration keeps to the business vertical and narrows to the product only when parentId is above zero. It orders by SortOrder, then Description. The corrective action groups follow the same product rule, ordered by Description. The corrective actions always match their group exactly, because without a group the list is meaningless.

Filtering stays a case-insensitive contains on Description, done by lowering both sides. recordCount is taken from the filtered query before paging. The page is Skip(pageIndex * pageSize).Take(pageSize), which assumes pageIndex is zero-based. I need to confirm that is how ExecutePaged and its callers count pages. Otherwise every lookup would be off by one page.

The class summary should now say the stored procedures called here are named after their methods. The new code needs the Linq and generic-collection usings. Tests should cover several cases:
- parentId of zero or less returns every product while a positive value narrows.
- The filter matches regardless of case.
- recordCount reflects the filtered total, not the page size.
- The second page starts where the first ended.
- ID columns come back as long for score severity and int for corrective actions.
- A null product id yields DBNull.
- A missing entity makes the update return false.
- A null EmployeeId clears the technician.
- An entity with no technician gives an empty two-column table.